When a medicine insert fails at the database, the SqlException leaks the connection: it stays open and is never returned to the pool. Repeated failed inserts pile up open connections to the server. A failed insert should raise the same exception and still release its connection.

The insert routine in DAL_Medicin opens a fresh SqlConnection on every call. It builds myCommand with its parameters, calls ExecuteNonQuery, and then calls connection.Close. If the database rejects the insert, ExecuteNonQuery throws and Close is never reached. The connection stays open instead of going back to the pool, and the command is never disposed. An empty Medicin probably triggers this through med_name, since the existing test expects that name in the error message.

I'll wrap ExecuteNonQuery in try/finally, disposing myCommand and closing the connection in the finally block. There is no catch, so the SqlException still reaches the caller unchanged. Using blocks would also work, but they would mean restructuring the whole method body around the open. The stale comments about when the connection closes need updating too. For the test, I'll count established TCP connections to port 1433 before the first failure, then trigger the failure ten times in all. The count should stay at most one above the starting count, which shows that pooled connections are being reused.